The popup code names its local variables inconsistently. In PopupOpener the canvas is held in a one-letter variable `C`. In Popup a local GameObject is called `Canvas`, the same as the Unity type, and an Image is called `background_sprite`. These names make the code harder to read and clash with types. They should be renamed to match the project's lower_snake_case convention, with no change in behaviour.

When the popup opens, PopupOpener looks up the object named "Canvas" and stores its Canvas component in `C`. It then parents the new popup under that canvas's transform. Popup creates its background and does something similar: it keeps the found object in a local called `Canvas`, which shadows the type name inside that method, and it names the Image component `background_sprite` even though the sprite is only one of its properties. Nothing is broken here. The names are just misleading or terse, and everywhere else the code uses names like `new_popup` and `destroy_on_close`.

I'll rename `C` to `canvas` in PopupOpener. In Popup I'll rename `Canvas` to `canvas` and `background_sprite` to `background_image`, and update every use in the same method. The string "Canvas" passed to GameObject.Find must stay exactly as it is, because it is a scene object name and not an identifier. Since this is a pure rename, behaviour does not change. The only check needed is that both files still compile and that the popup and its backdrop still parent under the canvas and fade in as before.